The actor editing panel names the two text boxes behind its key/value editor tb1 and tb2. The names say nothing about what the boxes hold, so the click and selection handlers, and the file's header comment, are harder to read than they need to be. The boxes should have names that say one holds the attribute key and the other its value. The behaviour must stay exactly as it is: picking a list row fills the two boxes, and the set button writes the value back to the current actor.

Right now, picking a row in any of the key/value list views runs ListView_SelectionChanged. It casts the selected item to KeyValuePair<int, string>, puts the key's string form into tb1 and the value into tb2. btnSetValue_Click then tries int.TryParse on tb1.Text. If the parse works, it calls TaiwuData.Current.CurrentActor.SetValue(key, tb2.Text, null). If it fails, nothing is written. Nothing is broken. The only trouble is that tb1 and tb2 don't say which box is the key and which is the value. A reader has to trace the handlers to find out, and the file's header comment has to say tb1 and tb2 too.

I'll rename them to tbKey and tbValue. The whole point is clarity, so I'm not touching the logic. The failed-parse case stays silent, the null third argument stays, and the cast stays. In this file I'll update the uses in both handlers, plus the header comment and the inline comments that mention the boxes, so the prose matches the code. The controls themselves are declared in the window's markup, so the x:Name attributes there must change at the same time. Otherwise the generated fields won't exist and the build will fail. I also need to check whether anything else, such as bindings or styles keyed by element name, refers to tb1 or tb2. The gallery list view in the kung-fu learning code gets the same treatment, renamed from lvGongFaGallay to lvGongFaGallery, along with its markup name.

No new behaviour needs a test. The check is that the project compiles and that one manual pass still works. Selecting a row such as {12, "30"} should fill the key box with 12 and the value box with 30, and pressing set should write that value to the current actor.